The instrument-side code still uses cryptic enum member names such as QuantityType.UNom and INom, PhaseType.P1 and L, the Qh1/Ph1/Uiver/Usb-style symmetry quantities, and the REC_-style parsing error and record type names. They are hard to read and inconsistent with the descriptive naming used elsewhere. Please move this code onto clear names (voltage, current, phase, symmetry, CRC failure and so on), and stop marking calculated snapshot measurements with a snapshot interval type. Behaviour must not change: the same channels, harmonics and vectors should still come out.

The harmonics calculation runs only for snapshot records. It selects the voltage and current measurements from the PQRecord through GetMeasurements(QuantityType.UNom, QuantityType.INom). For each one it computes harmonic and interharmonic lists, wraps each list in a PQMeasurement inside a new PQChannel, and derives a fundamental VectorValue. Both new measurements are created with IntervalType.Snapshot. The quantity info already marks them as snapshots through SetIsHarmonicListSnapshot and SetIsInterHarmonicListSnapshot, so the interval type adds nothing for snapshot data. The line-voltage calculation and the symmetry calculation follow the same pattern. Line channels are built with IntervalType.Snapshot and filtered by PhaseType.P1, and symmetry components are keyed on Qh1/Ph1 and tagged PhaseType.UndefinedF0.

The problem is naming, not logic. UNom, INom, Qh1, Ph1, Uiver0, Usb, REC_LIST_CRC, RecIntegration and RecComplex do not say what they mean. I will switch this code to descriptive members: QuantityType.Voltage and Current, PhaseType.Phase and Undefined, the VoltageSymmetry*/CurrentSymmetry* and Unsymmetry quantities, ErrorType.InvalidDataLength and CrcFailed, RecordMainType.IP, AlarmTable and IpVoltageEvents, and RecordComplexity.Simple, Standard and Extended. Calculated snapshot measurements get IntervalType.Undefined, because snapshot-ness already lives in the channel's QuantityInfo. Keeping Snapshot as an interval would probably suggest a real aggregation interval where none exists. I could add aliases and keep the old names alive, but that leaves two vocabularies side by side, so I'll replace the usages directly in every file that refers to them.

The edge cases are mapping mistakes. Each old member has to land on the member with the same meaning. In the voltage filter, P1 becomes Phase. That selects the phase-to-neutral channels, and the line channels are then tagged Phase plus a phase number where they used to be tagged L. That retagging changes the line channels' phase type, so I need to check that anything reading them back still tells line and phase voltages apart. In the parser, RecVRMS1sAlarmTable maps to IpVoltageEvents, and that branch still has to lead to RecordVoltageAlarmsStarted and not the events state. I also need to search for anything that filters measurements by IntervalType.Snapshot, since the calculated harmonic, interharmonic and line measurements will no longer carry it.

Tests should pin down outcomes. For a snapshot record with three voltage and current phases, the harmonic and interharmonic channels should appear with the same values as before, along with the fundamental vectors and the symmetry vectors and scalars under their new quantity types. Line channels should be created only when phases 1 to 3 are all present. A record list whose length is wrong should raise InvalidDataLength, and a CRC mismatch should raise CrcFailed. Each record main type and complexity should still route to the same parser state.